The photo carousel only shows tiles when ItemsSource is an observable collection. If I bind a plain List or array, the carousel stays empty and may keep tiles from a previous source. Clearing a bound ObservableCollection also fails to empty the carousel. After that, a stale SelectedIndex can point past the end of the children and throw while the selected item is worked out. Any list should render its tiles, a cleared collection should empty the carousel, and an out-of-range index should give no selected item instead of an error.

Right now the ItemsSource change callback checks whether the new value is an INotifyCollectionChanged. Only inside that branch does it attach the change handler, clear ImageStack.Children and build one tile per item. A list that does not raise CollectionChanged skips all of that, so the old children stay and no new ones appear. The fix is to keep only the handler attachment inside the observable branch and move the clear-and-build loop after it. Then every non-null source gets tiles, and only observable ones are watched for later changes. I also update the comment above the try so it matches. Everything still sits inside the existing try, and errors still go to TrackError.

The handler reacts to NewItems, and what it does with removals still needs a look. A Reset, which is what ObservableCollection.Clear raises, probably carries no item lists, so the tiles stay. I clear ImageStack.Children when the action is Reset, before the existing NewItems handling. That ordering also covers a Reset that comes with new items.

Once children can vanish through a Reset, SelectedIndex can be left pointing past the end. UpdateSelectedItem only checks that the index is above -1 and then indexes Children. I add an upper bound against Children.Count so a stale index yields a null SelectedItem. Tests should check four things: a plain List produces one tile per item, in order; rebinding replaces the old tiles; clearing an ObservableCollection empties the stack; and a SelectedIndex at or beyond the child count leaves SelectedItem null without throwing.